The battle test scene has no way to exercise a deck's champion. The test map has a path and a single tower spot, but nowhere for a champion to start and no walkable area for it to move across. The UI rig also has no hero icon selector to show the champion and fire its skill. I want the shared battle test setup to support a champion, so that a test can check the whole chain: the champion is placed, moves where it is sent, and fires its skill from its icon.

Today the test map helper builds a 1000 x 600 map with one path straight across at y = 300 and one BuildableSpot at (500, 360). The UI setup wires the fast-forward upgrades, the select-all-heroes button and the new-enemy UI, but nothing for hero icons. A champion from the deck therefore has no HeroInitialSpot to spawn on and no navmesh to walk on. It also has no icon to fire its skill from, so the new champion test in BattleJobsTests can't pass with this scaffolding.

On the map, I'll add a child named "heroPoint0" with a HeroInitialSpot at (200, 450). That position is what the test asserts the champion starts at. I'll also add a NavMesh2DBehaviour whose walkable child is a PolygonCollider2D covering the whole 0–1000 by 0–600 rectangle. Making the entire map walkable is the simplest choice. The test sends the champion to (800, 450), and that only needs to be reachable, not to sit in a real-looking corridor. I'm setting the calculation grid size to 50 so mesh generation on a map this size stays cheap. It's worth confirming that generation actually happens at runtime from these components. On the UI side, normalUISpecificStuff needs a HeroIconSelectorUIManager part, and its heroIconSelectorPrefab needs a prefab carrying a HeroIconSelector, built the same way as the other button prefabs. The test reaches the icon through UIManager.instance.heroIconSelectorUIManager, which probably forwards to this field. That still needs checking.

Alongside this, EntityFactory has to create each hero's and enemy's skills from their data, or the icon never gets a charged skill. The test should pin down several things. The champion spawns on (200, 450) and walks to within one unit of (800, 450). Its icon points at that hero, and its skill bar fills. Clicking the icon stuns every enemy and empties the bar, with no engine exceptions.